The GUI's log actions misbehave when the working directory is not the program's own folder, for example when it is started from a shortcut or from another directory. Clearing old dated logs and opening the GUI log file then look in the wrong place, so old logs are not removed and the log cannot be opened. Both actions should find the logs where they are actually written, next to the executable.

Right now clearLogFiles lists "*.log" files in Logging.LogPath as given, and openLogFile opens Logging.LogFilePath as given. When those values are relative, probably the usual case, they resolve against the process's current working directory, not the executable's folder where the logs are written. The service log branch already handles this by combining Path.GetDirectoryName(Application.ExecutablePath) with Logging.LogPath, so only the GUI log path and the cleanup folder are affected. I plan to combine AppDomain.CurrentDomain.BaseDirectory with LogPath in clearLogFiles and with LogFilePath in openLogFile, and I am leaving the service branch alone. If either setting is absolute, Path.Combine returns it unchanged, so configured absolute locations keep working.

The dated-file regex and the loop over matching files stay as they are. The comments should say that a relative path is taken from the executable's folder. A test should start the GUI from a different working directory with a relative LogPath. It should check that clearing removes only the dated logs beside the executable and that opening the GUI log targets the file there.